Two Android activities in GalriRo keep single-use locals: the set-name autocomplete adapter, and the `ItemId` that is stored before the `switch` in `OnOptionsItemSelected`. These add noise without adding clarity. The code should read more directly, and behavior must stay exactly the same.

In this activity, the set names are bound twice. A checked-item `ArrayAdapter<string>` becomes the `ListAdapter`. Then a separate `ArrayAdapter` with the one-line dropdown layout goes into the local `autoCompleteAdapter`, which is used only to assign `_autoCompleteSets.Adapter`. In `OnOptionsItemSelected`, `item.ItemId` is copied into `id` and then used only as the switch subject. Neither local is reused, so inlining both removes clutter and changes nothing. The adapter is constructed with the same arguments, and `ItemId` is read once as before. The case labels, starting with case 0 calling `SortRulesRequested()`, stay as they are.

The sibling activity has the same `int id = item.ItemId` pattern in its own `OnOptionsItemSelected`, so I apply the same edit there to keep the two consistent. This is a pure refactor with no new behavior. Any existing test that selects menu item 0 and expects sort rules to be requested should still pass. An autocomplete check on `_autoCompleteSets` for set names should also still pass.